Resetting the LEDs to idle after a call always clears or re-reads the microphone mute, so a user's mute can be lost unless a call was declined. It also always writes to the device, so a chain of resets can flicker. Idle should keep the current mute, with one device write at the end.

`LED_Default` takes a required bool. True reads the mute from `CoreAudioHandler`. Anything else sets `MicrophoneMuteState` to false. The method then always calls `LEDHandler.Instance.UpdateLEDStatus()`. The clearing helpers want two things it cannot give: `ClearingUCCLEDS` wants to keep the mute unless the call was declined, and the meeting-end sequence wants to set flags without writing, so that `MeetingUnavailable` writes the final state once. I will make the parameter nullable, defaulting to null meaning "keep". The explicit false branch still clears. A second optional `updateDevice`, defaulting to true, gates only the `UpdateLEDStatus` call. Adding a separate method instead would duplicate the flag logic.

Existing calls that pass true or false keep working. The true check probably needs an explicit comparison to compile with a nullable, so that needs a look. With `updateDevice` false, `SystemVolumeControl` is still cleared and `LED_StateIndicator` still becomes Default. Tests should pin down that null leaves the mute unchanged, false clears it, true reads the system status, and `updateDevice` false skips the device write.